A forecast block covers one row too many: a forecast length of 10 starting at row 6 runs through row 16 instead of row 15. In addition, the cell that holds the forecast length is not treated like the header cell when the function cell is checked. Both should be fixed so forecast ranges are exact.

At present the end cell pointer's row is set to InsertPosition.Row plus _forecastLength. The existing comment even notes that this ends one row past the length, so a length of 10 from row 6 reaches row 16 and spills an extra row. The fix is to add _forecastLength minus one. I clamp that value with Math.Max against 0, because a length of 0 would otherwise place the end row above InsertPosition. With the clamp, a zero length keeps the single row at InsertPosition. I also need to rewrite the comment to describe the new bound.

Separately, the early check that returns false when FunctionCell's path equals HeaderTextCellPointer's path should also return false for ForecastLengthCellPointer's path. The length cell is a parameter cell just like the header cell. Tests should cover the range for length 10 from row 6 ending at row 15, the range for lengths 1 and 0 both ending at InsertPosition.Row, and the check returning false when FunctionCell sits on the forecast length cell.